The loading screen code in LoadingController holds values in one-shot temporaries that are each used once. These are the sprite in LoadingBackground and a progress float kept outside the scene-loading loop. They add noise and suggest state that doesn't exist. Inline them so the code reads directly, with loading behaviour unchanged.

In LoadingBackground I pick a random id with Random.Range(0, 3), load the matching sprite from "Loading/" into a local spr, and then hand it to ImageLoading.sprite. In the loading coroutine I declare progress outside the while loop, set it to async.progress + 0.1f on every pass, and copy it into loadingBar.fillAmount. Nothing else reads progress. Keeping it outside the loop makes it look like state that lasts across frames, which is misleading. The same pattern of a temporary feeding one assignment shows up across the project: sprite loads in WindowStage and SetUnitBattle, the random bonus pick in SystemWatchAdsGamePlay, and quest creation in MenuController. I'm cleaning those up together.

I assign the results directly and leave the rest as it is. SetNativeSize still runs after the sprite assignment. The +0.1 offset and the async.progress >= 0.9f activation check stay, and the comment explaining the offset stays with the assignment. Evaluation order and values are identical, so there is no new edge case. A missing resource still gives a null sprite, as before. A quick manual check is enough: a random background appears, and the bar fills to full before the scene activates.